The enum value for private liability insurance in eSachversicherung3P_VI is being renamed from the abbreviation PHV to PrivatHaftpflicht so that the code reads clearly. The PDF generator must keep behaving as before: the property page leaves out private liability, and only private liability goes into the other-insurances section.

The PDF generator compares item.Versicherungssparte against eSachversicherung3P_VI.PHV in two places. The first loop skips items that have no Versicherungssparte or that are PHV, so the property page never lists private liability. The second loop builds a SonstigeVersicherung only for PHV items, and the comment there says the two pages are meant to complement each other. Once the enum member is renamed to PrivatHaftpflicht, both references stop compiling, so they have to follow the new name. I swap the name in each comparison and leave the null check and the logic around it as they are. A numeric cast or a string comparison would dodge the rename but would hide the meaning, so I keep the typed enum comparison.

The enum definition and any other references, such as serialization, UI bindings or mappings that use the member name as text, probably change too and still need a look. A stored value keeps working only if the numeric value stays the same. A test should check that a PrivatHaftpflicht item shows up only in the other-insurances section and never on the property page.